Saving a stock sheet a second time, with low contention on (its default), does not reliably find and update the rows the first save wrote, so some rows can be inserted again. Re-saving an amended sheet should update the existing stock rows, not duplicate them.

Today the stock DAO decides whether to key on whproduct with `.DBTable = StockEM Or .DBTable = STprexm AndAlso SageConfig.Sage500Version < 6`. AndAlso binds tighter than Or, so stockem takes the whproduct branch on every version, not only before 6. UpdateWhereCondition has the same test. I am bracketing the Or in both places so they stay in step. A second problem is stockxpgm: when none of DA0512, DA0533 or DA0534 is present, no stockxpgm field is read, so its row is never found and a later save would insert it again. I am marking that table as ignored in that case, the same way stprexm is ignored without PR_INSTAL. Separately, the option definitions set KeyValue rather than DefaultValue, which probably kept low contention from being on by default.

The existing stock test saves once and checks the descriptions. I am extending it to amend the WIDGET row to "Navy widget", save the batch again under the default low contention, and assert that the stored description is updated. That covers the update-on-resave path.